The index title template class still parses and writes through the old reader type and the old helper class, whose value encoding and decoding calls are now named differently. Related ODF element classes are moving to a shared reader and a consolidated helper set. This one needs to follow so the library builds consistently and template text, including its leading plain text and inner markup, still round-trips as before.

IndexTitleTemplate takes an XmlTextReaderExtension in its constructor and in ParseElement. It reads text:style-name through reader.XmlReader and keeps the raw inner XML. It also takes the plain text up to the first '<' (or all of it when there is none) and decodes that with Utils.DecodeValue. When writing, it encodes the style name and, if there is no raw inner XML, the value with Utils.EncodeValue. The sibling classes IndexTitle, IndexSourceStyle and IndexSourceStyles are switching to InternalXmlReader and to the Util helpers: EncodeEscapeCharacters, ParseBoolean and ParseInteger. Leaving this class on the old names would probably break the build or leave two parallel helper paths.

This is a rename with no change in behaviour. I swap the reader type in both signatures and map DecodeValue to Util.DecodeEscapeCharacters and EncodeValue to Util.EncodeEscapeCharacters. I keep ParseElement's logic as it is, including the substring before '<' and the null checks that decide whether the attribute and the value get written. I still need to check that InternalXmlReader exposes an XmlReader property, since ParseElement uses reader.XmlReader. I also need to confirm that DecodeEscapeCharacters undoes exactly what EncodeEscapeCharacters produces. A test should round-trip a template with an escaped style name and a title like "A&B<text:span/>", and confirm that the style attribute, the value "A&B" and the inner markup all survive unchanged.